With mouse input, the button controller misreads every frame after the cursor first moves away from where it was pressed. Each later frame counts as a move, so press and release are never recognised and clicks stop working after a drag. Only frames where the mouse actually moves should count as movement.

In the mouse path, touchPhase is set to Began or Ended from the button state. It is then overridden to Moved whenever mPrevInputPosition differs from Input.mousePosition. Nothing updates mPrevInputPosition in this path, and the existing comment says so. Once the cursor leaves the point where the stored position was captured, the check stays true for good. That means the Began and Ended branches, including the release handling, can never run again. The fix is to refresh mPrevInputPosition to inputPosition inside the Moved case. The next frame then compares against the latest position, and Moved fires only while the mouse is actually moving. I also correct the comment so it describes this.

One edge case remains. A release in the same frame as a move is still swallowed by Moved, because Moved overrides Ended. I should also check where Began sets the stored position, and whether inputPosition matches Input.mousePosition on this path. A test should click, drag, stop, then release, and confirm the Ended handling runs.